The study and document opening code in the Badania area no longer builds against the current shared libraries. The activity log, the language dictionary and the user principal's permission check have all changed their shape, and one versions namespace no longer resolves. Until this code follows them, no study, finding or note can be opened. Opening must work again with the same behaviour as before: the same edit-only activity entries, the same refusal prompts for a missing role or missing certificate, and the same texts when a study is locked by another user or deleted.

This file opens notes, findings and studies, decides whether the current user may open them, and checks whether someone else holds the study's lock. It uses several shared services whose shape has moved. Activity is logged by calling `LogActivity` with a trailing `null`. Texts come from `TextDict.LanguageDict`. The permission check is `HasPermissionForBadanie(dt, func, _openMode)`, called on the principal and answered with `PermissionType.Deny`, `OnlyPreview` or `Allow`. None of these match the current libraries, so the file fails to compile. The work is to bring each call in line while keeping what the user sees unchanged.

The activity calls are the simplest. `LogActivity` now takes only the activity kind and the optional target id, so I drop the trailing `null`. The conditions around those calls do not change. A note logs `OpenDocumentNoteEdit` only when its `TargetId` is above zero, the mode is not `Preview` and the `Edit` flag is set. A study logs `OpenStudyEdit` under the same mode test. For texts, the dictionary is now reached through `LanguageDict` in `DalbeBex.Resources.Lang.TextDict`, so I add that using. `GetTextPath` and `GetText` are called on `LanguageDict` directly. Only the `OrzeczenieOpinia` constructor needs the instance itself, so it gets `LanguageDict.Instance`. The text keys stay exactly as they are.

The permission check needs the most care. `HasPermissionForBadanie` now lives on `UserPrincipal` in `BridaZa.Authentication.Principal`. It no longer takes the open mode, and its results are named `LackRole`, `LackCertificate` and `Access`. I cast `_identity` to `UserPrincipal`, as the rest of the authentication code expects, and map the old branches one to one. `Deny` becomes `LackRole`, which still shows the OK box and returns false. `OnlyPreview` becomes `LackCertificate`. In that branch, a second check of `DisplayDocument` on the converted study type still lets the opening through when it answers `Access`. Otherwise the YesNo prompt appears when `_idBadania` is set and not negative, and the plain OK prompt appears when it is not. I keep that mapping rather than reworking the switch, because the prompts and the reopen path through `MsgBox_ButtonActionReopen` depend on it. Two points still need a look. Dropping `_openMode` from the check may change results if the old check used the mode to relax or tighten access. And the cast will throw if any caller ever runs with a principal of another type. The comments in the switch still use the old result names, which I may refresh.

Some usings go as well. The `BridaZa.DataGov.KOGS.Versions` namespace no longer resolves, so I comment it out for now and leave a marker. Nothing left in this file should depend on it, but that needs checking. `BridaZa.Stuff.Services.General` is no longer needed. `BridaZa.Authentication` is added for the principal types.

Other files move alongside this one. The lock status type becomes a public `SessionDataStatus` in `BridaZa.ElementySystemu.Session`. This file already builds `SessionDataStatus` with `BlockedByAnotherUser` and the translated text, so it should line up with that type. I still need to confirm that `BlockedByAnotherUser` and `Previous` exist in the enum the type uses. `PatientDocumentMetadata` now answers to `IMetadataToDocument`, which matters for the re-creation paths that read `TargetId` and `TargetDocumentType`.

A test should check that a note in edit mode with a positive id logs `OpenDocumentNoteEdit` and that preview logs nothing. It should also check that `LackRole` shows the role prompt and returns false, and that `LackCertificate` passes through when the study display check returns `Access`. When that display check does not return `Access`, the test should confirm the YesNo prompt appears with a study id and the OK prompt appears without one. It should also confirm that a study locked by another user reports the opener's name through `txtOpenStudyIsProtected`.